The built player skeleton lacks the right-thigh twist bone that the cover-shoot camera aims at for its full-body framing. Without it, that camera has no full-body target on the character. The skeleton should provide the bone so the camera can frame the whole body.

BuildSkeleton creates a small bone hierarchy under the body. Bip001 sits as the hips at 0.9 up, with Spine2, Neck and Head chained above it and a tooth bone under the head. The cover-shoot camera probably looks up a bone named "Bip001 RThighTwist" as its full-body target. That name appears nowhere in this hierarchy, so the lookup finds nothing. I'll add it as a direct child of the hips, offset down and to the right at (-0.1, -0.2, 0). That puts it roughly at the upper right thigh, below the hips, which is a sensible centre for a full-body shot.

I'm not adding a full leg chain. The camera only needs this one named transform, and more bones would bring assumptions nothing depends on. I keep the exact name with its space, because the lookup is probably by string. A test should build the skeleton, find "Bip001 RThighTwist" under Bip001, and check it sits below the hips. It should also confirm the existing spine, neck, head and tooth bones are still where they were.